Cached cloud messages that fail to upload carry only an ID and a type. Nobody can see what a message is, when it was queued, why its last run failed, how often it was retried, or which lesson it belongs to. The offline queue needs this to retry reliably and to be inspected.

Right now a cached message holds an Id, a random GUID set in the constructor, and a MessageType, which the constructor also sets. Nothing else describes it. When the cloud cannot be reached and messages pile up, the retry logic has nothing to decide with. I can't cap retries or order messages by age, and I can't show a readable label or the last error, or group messages by lesson. I am adding Name, Text for the last error, CreateTime, UploadRetryTimes and LessionID as settable properties. CreateTime is filled with DateTime.Now in the constructor so every message gets a timestamp by default. The other fields stay at their defaults until callers set them. I keep the odd spelling LessionID, since callers probably already use that name elsewhere.

These objects are probably serialized to a local store. If so, a message deserialized from old data will have a null Name, Text and LessionID and a zero retry count. I still need to check whether the serializer then keeps the stored CreateTime or leaves the one set in the constructor. The retry code probably pairs with the new IsCloudAvaliable check in the proxy. It still has to increment UploadRetryTimes and write Text whenever an execution fails. A test should confirm that a new message has a non-empty Id and a CreateTime close to now, and that the retry count starts at zero.